When settings are loaded, a reference field or array element declared with a base type (an abstract class, say) cannot be resolved to an instance saved under its concrete type, and the load fails with a key-not-found error. Polymorphic references should resolve to the matching instance regardless of which type they are declared as.

Right now the resolution step looks up `instances[field.Key.FieldType][field.Value]` for fields, and `instances[referencePair.Key][index.Value]` for array elements. So it indexes the dictionary by the declared type. Instances are stored under their concrete runtime type, probably, so any field typed as a base class or interface misses the outer key and throws `KeyNotFoundException`. The field case already catches that exception and logs. I want the lookup to walk the stored types, pick one the declared type `IsAssignableFrom`, and return the entry for that id if it holds it. That way concrete-typed references keep working too.

I keep throwing `KeyNotFoundException` when nothing matches, so the existing catch still handles it. One edge case is ids that repeat across several subtypes. Then the first match in dictionary order wins, so I should check whether ids are unique across types. A test should save a concrete instance, point a base-typed field and a base-typed array at it, and check both resolve.